The SAX-style Parse method that walks an XmlTextReader and calls a DefaultHandler uses misleading local names. The stack of namespace prefix declarations is called `atts`, the variable holding each declared prefix is called `nsURI`, and the real attribute collection is `_atts`. Anyone reading the element branch has to trace every use to see that `atts` holds prefixes and not attributes, and that `nsURI` is a prefix and not a URI. The local names should say what each variable holds. Parsing behaviour and every handler callback must stay exactly as they are.

When the reader hits an element, Parse pushes a null marker onto a Stack. For each attribute whose NamespaceURI equals nsDecl it works out the declared prefix: empty for a default declaration, or the LocalName when reader.Prefix is "xmlns". It pushes that prefix and calls StartPrefixMapping with it and reader.Value. Every other attribute goes into an Attributes collection. At EndElement, or right away for an empty element, the stack is popped down to the null marker. The logic is correct, but the names point the wrong way. `atts` is really the prefix stack, `_atts` is the attribute list, and `nsURI` holds a prefix while the actual URI is reader.Value.

I will rename these locals: `atts` to `prefixes`, `_atts` to `attributes`, and `nsURI` to `prefix`. I prefer plain renames to a restructure, such as replacing the null-marker stack with a per-element list. The existing comments already explain the marker scheme, and this task is about readability, not behaviour. The new names also match the comments, which already speak of "prefix declarations on the stack". `prefix` is still reset to null on each Read iteration and set to "" before the xmlns check, so a default namespace declaration still maps the empty prefix.

Every use has to move together. That covers the push of the marker, the push of each prefix, the argument to StartPrefixMapping, the Add and TrimArray calls on the attribute collection, and both pop loops (the empty-element branch and the EndElement case). If either pop loop keeps the old name, the build fails, so the compiler catches a missed spot. Nothing outside this method refers to these locals. The same tidy-up of unclear local and field names is happening in neighbouring parsing and writing code.

Nothing should change at run time. A test could parse a small document with a default namespace, a prefixed declaration, an ordinary attribute and a self-closing element. It should check that StartPrefixMapping receives "" and the prefix name with the right URIs, and that the attribute array leaves out the xmlns attributes. It should also check that StartElement and EndElement stay paired for the empty element.